The news detail view no longer builds. Its calls to `loadFromJson` and `LoadStartElements` pass named arguments whose names do not match any parameter of those methods. The same problem affects the other detail views. The calls should compile again and keep passing the same values to the same parameters, so the news detail page loads and renders as intended.

In the news detail view, the `gelbeseiteItem` and `newsItem` loads call `loadFromJson(connection.Gnr, ignorePermissions: false, ...)`. The header is built with `LoadStartElements(..., noTopBorder: !hasActionBarItems())`. Neither `ignorePermissions` nor `noTopBorder` matches a parameter name on those methods, so the compiler rejects the calls. The loads name the flag `jsonIsList`, and the header call names `coloredBackground`.

I will keep the values unchanged (`false` and `!hasActionBarItems()`) and only correct the labels to `jsonIsList` and `coloredBackground`. The `loadFromJson` calls pass a positional argument after the named one. C# accepts that only when the named argument sits in its own position, so `jsonIsList` has to be the second parameter. The verordnung view does not settle this, since it also passes its last argument by name as `source`.

For the header, a sibling view passes `coloredBackground: !hasActionBarItems()` in the same shape, and I will follow that. I should still confirm that this flag really means what the old label implied, rather than trusting the rename blindly.

The other detail views have the same mismatch and need the same treatment, each checked against its actual signature. The test is simply that the project compiles and the news detail page still shows its header, actions and body.